The goal test for level 3 still treats the road as 576 long, but the level's road is 960 long. The test should check that the run is not won just short of 960 and is won at 960. Until then it fails or checks the wrong finish line.

The test selects level 3 and keeps the time-limit note of 90, 60 and 30 seconds. It sets RunDistance to 570, expects isWin to stay false, then sets 576 and expects a win. Other work on the run probably means the road now follows the level's own layout more closely, so the finish for level 3 is at 960. The check at 576 would no longer win, and a check at 570 says nothing useful about the real finish. The simplest fix is to correct the numbers in the test and leave the game alone, because the game's road length is the one that is right.

I will update the comment to say 960 of road. The check just short of the finish moves to 950, which is still below 960, and the winning value becomes 960 exactly. That keeps the test pinned to the boundary: not won below the road's length, won on reaching it. The star-icon assertions and the later timing steps stay as they are.